Several trigger and battle scripts use local and field names that hide what they hold. In the AI power-adjust trigger, a field called `owner` actually holds the human player. Elsewhere there are names like `allMaps` for pickup props, `playerF` for prop weights, `Bman`, `boxport`, and unused locals. These should get clear, accurate names so the AI-versus-player logic reads correctly. Behaviour must stay exactly the same.

In TrigToAdjustAIPower, the private `Hero owner` is set from `Player.Instance` in the init path. It is then used only as the reference point in the two position comparisons. An AI whose x is less than it gets sped up, and one whose x is greater is added to `colliderAI` and slowed down. Nothing owns this trigger. The field is simply the player, and reading `owner` makes those comparisons look like they concern some other hero. I will rename it to `player`. The collider-enabling step stores the `BoxCollider2D` in a local used just once, so I will set `enabled = true` directly on the `GetComponent` result. This keeps the same null behaviour as before: it still throws if the component is missing.

The same cleanup goes across the sibling scripts. In DifficultyControl, `allMaps` becomes `pickupProps`, `playerF` becomes `propWeights`, `n`/`n2` become threshold names, and `AIs` becomes `otherHeros`. Other renames are `Bman`, `boxport`, `roleDialog` and `ai` in ChangeModePoint, plus dropping unused locals like `bm` and `go` while keeping their calls. All of this is renaming, so no logic, bounds or comparisons change. Existing play-mode checks of speed-up/slow-down around the player should pass unchanged. I still need to look for serialized or reflective references to the renamed private field.